Holding T with one cell selected is meant to nudge that cell gently toward a fuel correction of 100 each frame. Instead the cell's value is multiplied by roughly 100 every frame, which wrecks the map after a single press. The cell should change only by a small fraction per frame.

When T is held with exactly one cell selected, the code reads LFTFV, takes its deviation from 100, and scales that by deltaTime/5 into mod. It then sets applyEdit to 3 with applyVal = 100 + mod. Edit mode 3 probably multiplies the selected cell by applyVal, so the factor should sit near 1. The code instead gives a factor near 100. The comment makes the same mistake: for a reading of 110 at deltaTime 0.02, mod is 0.04, so the factor should be 1.0004 and not 100.04. The fix is to divide by 100, making applyVal = (100 + mod) / 100, and to correct the comment to match.

A correction of 0 has a deviation of -100. That gives a factor of 1 - deltaTime/5, which still stays small within one frame. For the test, I click a cell and send one T press with the simulator at correction 0. Then I check that this cell drops a little below its earlier 620, into a range that allows for deltaTime. The neighbouring cells should stay unchanged.